In the door that shows how many keys are required, the local holding each parsed digit is called `temp`, which says nothing about what it holds. Give it a descriptive name so the two-digit sprite display is easier to read, with no change to behaviour.

The display code turns `keysRequired` into a string and parses one character at a time with `int.Parse`. It uses each value to pick a sprite from `numberSprites`. Below 10, `firstNumber` gets sprite 0 and `secondNumber` gets the single digit. Otherwise the first and second characters feed `firstNumber` and `secondNumber`. Both branches store the parsed value in a local named `temp`, and the else branch reuses it for the second character. I want to rename it to `digit` in both branches, because that is what it holds. This matches the other renames in the project, such as `black` to `opaque` and `myString` to `worldName`.

I am renaming only and leaving the logic alone. The locals are scoped per branch, so nothing outside this method can depend on the name. A test should check that sprites are still chosen the same way, for example that 7 shows 0 and 7 and that 12 shows 1 and 2. Values of three or more digits, and negative values, behave exactly as they do today. I am not changing that here.